The state-builder test tries to check everything at once: match id, revision, turn number, phase, seed, piece placement and ids, stock, graveyard and per-team basic counts. When any one of these details changes, this test breaks even though it is meant to guard the defaults. It should only check the starting supply and that the built state passes validation.

Right now the test builds a state with a black king, a white piece, stock, a graveyard and a special-supply override. It also sets White's remaining basic pieces to 90 and makes White the current team. Then it asserts nearly every field of the result. Most of those checks simply echo what the builder calls were given. Others pin incidental details, such as NextPieceInstanceId being 3 or the king's InstanceId being 1. So this test fails whenever the id scheme or the turn defaults change, and it says nothing useful about the defaults themselves. That is the same kind of brittle, over-specified assertion the neighbouring suites are dropping.

I'll drop the WithRemainingBasicPieces and WithCurrentTeam calls and the echo assertions. What stays is the default supply. White, with no override now, should have 100 remaining basic pieces. BlackHorse, which was never overridden, should have 2 in the shared supply. BlackBasic should have no supply entry at all. The invariant validator should still return nothing. The earlier builder calls stay in place, so the validator still runs on a state with pieces, stock and a graveyard. A short comment will state the rule being pinned. The per-field behaviour, such as placement, stock and graveyard, is probably exercised elsewhere, but that still needs a look, so that it isn't lost entirely.